The formal check of CIG files misses several errors and misbehaves in two ways. A company record whose decree or authorisation date is set but whose number is zero or blank is not flagged. A monthly record with a year after the period's end year, or a month outside 1 to 12, also passes. On a machine whose dates are month first, the check of a valid file goes wrong. If a record stops the check partway, the input file stays open. The check should list these errors with their record numbers, give the same result under any regional setting, and always release the file.

The company-record checks for decree and authorisation are inverted or impossible. After validating the date into data_app, the decree block runs only when data_app equals "00/00/0000", which means the date is absent. Inside, it errors when the number is not "000000" and not blank. That pairing contradicts its own message, "Numero decreto assente con data decreto impostata", which a preceding block already covers from the other side. The authorisation block has the same outer condition. Its inner test requires the number at 157 to equal twelve zeros and twelve blanks at once, so it can never fire. I mean to run both blocks only when data_app is not "00/00/0000", and to flag the number when it is all zeros or all blanks, joined with an or.

The monthly-record checks have the same flavour of bug. The month test uses mese < 1 && mese > 12, which is never true, so it must become an or. The year test joins "< 1975" with a comparison of Substring(14, 4) against the period end year. That is wrong twice. It reads the month field plus trailing characters rather than the year at 10, and the and makes it almost unreachable. The intent, matching the message "Anno mensilita' assente/errato", is that the year at position 10 is below 1975 or above the year of data_fin. Both sides should read the same field.

The culture problem comes from fin_am and ini_am. They call DateTime.Parse(data_fin) and DateTime.Parse(data_ini) without the format argument for Year and Month, but pass format inside the Substring length expression. On a month-first culture such as en-US, a day-first string either fails and falls into the catch, or silently swaps day and month. The rest of the method parses with format, which is probably the Italian provider. So every Parse here should take format, rather than switching to ParseExact or changing the thread culture. That keeps these calls consistent with the neighbouring code.

The file handle issue sits in the read loop. File1.Close() is only reached after the while loop ends normally. Any exception from Substring on a short record, or from indexing rec_40 with prog_mc, skips it, and the file stays locked. I want the loop inside try with File1.Close() in finally. I do not want a catch there, because I'm not deciding here how errors surface to the user, only that the file is released. A using block would also work, but File1 is declared and opened earlier in the method. Try/finally fits the existing shape without moving that declaration. The body of the loop, including the rec_10 padding logic, stays as it is.

For edge cases: a blank number field of the exact width counts as missing, as does all zeros. A year equal to the end year is accepted, and only a later one is flagged. Year-below-1975 still errors. Mese 1 and 12 pass. data_fin must already be valid for the year comparison; if it is not, the surrounding try and catch still govern.

Tests should pin each message with its record number. Take a clean two-worker file, zero the decree number at 143 and the authorisation number at 157 of the company record, and set a monthly year one past the period end and a month of 13. Then assert the four messages. The clean file should also pass with DefaultThreadCurrentCulture set to en-US, restoring the culture afterwards. Finally, truncate a record to force an exception and assert the data file can be reopened exclusively.